Drive-through buttons in the view component are matched against `Id` names that no longer match the identifiers the buttons and controller use. The order screen's five drive-through buttons must again be recognized and passed on, with the refresh action still showing progress.

Today `IsDriveThruAction` accepts an action if it starts with "DriveThru" or equals one of five `Id` members: `DriveThruPrintCheck`, `DriveThruMarkReady`, `DriveThruProcessOrder`, `DriveThruFinishOrder` and `DriveThruRefuseOrder`. Inside, only `DriveThruProcessOrder` shows the spinner before the command goes to the controller. Anything else returns an empty result and changes nothing. The `Id` enum is moving to the short Russian button identifiers across the whole view component, for example `Назад`, `НазадВозм` and `Печать`. So these English members go away and this code has to use `АвтЗакНаз`, `АвтЗакВпер`, `АвтЗакОбнв`, `АвтЗакПоиск` and `АвтЗакВых`. The spinner branch moves to `АвтЗакОбнв`.

I keep comparing against `Id.X.ToString()` rather than bare string literals, so a later rename still breaks the build instead of failing silently. The `StartsWith("DriveThru")` check stays. The new names do not match that prefix, though, so the explicit comparisons are now the only way these five buttons are accepted. The other `Id` and `WindowState` renames across the component still need to go in alongside this. A test should check that each of the five ids is recognized, that only `АвтЗакОбнв` shows the spinner, and that an unrelated action still returns an empty result.